The credit/debit report pages no longer compile. Reading the From and To dates from the date pickers into DateTime locals fails, and so does reading the company and withdrawal values from the shared global data into decimal locals. The pages must build again and keep querying credit and debit totals for the chosen date range, with the same results as before.

Right now each report method copies FromDatePicker.Date and ToDatePicker.Date straight into DateTime locals. The picker's Date property is now probably a nullable DateTime, so the implicit conversion fails. I plan to take .Value explicitly. The same pattern appears in the by-total, by-user and college-by-user pages, so I will fix every credit and debit method in each of them the same way. The constructor has a separate problem: it reads globalData.Company and globalData.Withdrawal into decimal locals, but those members are probably strings now. I will change the local types to string rather than parse the values here. Whether anything downstream relies on them being numeric still needs a look.

I could fall back with ?? DateTime.Today or GetValueOrDefault instead. But a silent substitute would quietly report the wrong range. With .Value, a cleared picker fails loudly. The pickers probably always hold a date unless the user clears them. Even so, the null case deserves a check, because .Value throws InvalidOperationException, and I should confirm the surrounding try block handles that. The upper bound is still midnight at the start of the To day, and I am keeping that as is. A test should select a known range and confirm the credit and debit totals are unchanged. It should also cover what happens when a picker has no date.